Daily quests never move forward while a game is being played. Killing players or monsters, getting kills with a given weapon (on a given map too), and playing or winning a map all count toward achievements, but the matching active daily quests keep their count. Quests that ask for a number of kills "in one game" also need to start again from zero at each new game instead of adding up across games. As things are, players cannot finish daily quests through normal play. The quests should advance from the same events that achievements already track.

DailyQuestsManager keeps the active quests in activeDailyQuests, one dictionary of quests per DailyQuestType, and each DailyQuest can take UpdateTrackingValue, which marks it completed once its target is reached. Nothing calls it from gameplay, though. The natural hook is Achivements.UpdateAchievementProgress, since every kill and map event already passes through it with a type and an id. I'll have it forward the type, id and value to the manager first, before its own catalogue check, so a quest still advances when no achievement exists for that id. That beats adding separate calls at every kill site, which would duplicate the achievement tracking.

In the manager I'll add UpdateActiveQuests, which matches quest.ID against the id and maps each quest type to the achievement kind that advances it. WeaponKill covers the weapon kinds. KillsMonsters and KillsPlayers cover the kill kinds, and MapPlay and MapWin cover the map kinds. The per-map weapon kinds also need the current map. I'll compare quest.uniqueID with the entry of allMapsForGame.MapsForGame at Application.loadedLevel - 1, since map scenes probably follow that list from build index 1, the way GameManager's map achievements read them. If that assumption breaks, the indexing could go out of range, so the mapping is worth checking. Completing a quest removes its type from the dictionaries, so I'll walk copies of both the outer values and each inner dictionary to avoid changing a collection while iterating it.

For the one-game kinds, DailyQuest needs a ResetTrackingValue that sets the count back to zero. The manager gets ResetOneGameQuests, which resets every quest of the two "InOneGame" types and then saves state. GameManager will call it where it already records minutes played and saves achievements, because that is where a game's play ends. Tests should pin down that a weapon kill advances only quests with the matching ID, that the map kinds need the current map, that finishing a quest mid-walk doesn't throw, and that one-game counts go back to zero after the end-of-game call while the other quests keep their counts.